In the reflection-driven SQL data layer test, the generic list parameter type of the `Add` method is looked up twice: once to build the list and again inside the loop for each row. Tidy this so the lookup happens once and the test reads more clearly, with no change in behaviour.

The test finds the single `Add` method whose first parameter is a generic type, then calls `add.GetParameters()[0].ParameterType` to create the `IList` of models. Inside the row loop it evaluates that same chain again, this time with `GetGenericArguments()[0]`, to create each model instance. The repeated chain is noisy and hides that both lines work off one type: the list type and its element type.

I'll pull the parameter type into a local `listType` before the loop and use it for both the list creation and the element type. This is better than caching only the element type, because the list creation needs the outer type as well. Nothing else in the test needs to change. The property filling with `Typed` and `Column` stays as it is. No new test is needed, since this is a pure refactor and the existing test should pass exactly as before.